The panel's slide animations can overlap. If a show starts while a hide is still sliding, or a hide starts during a show, both animations move the panel at once and it can end in the wrong place. Only the most recently requested slide should move it.

Right now, hiding and showing each start an untracked AnimateAnchoredPosition coroutine on rt. The show path snaps anchoredPosition to GetDeviceSpecificOffScreenPosition() so that it works even mid-hide. But nothing stops the hide coroutine, so it keeps writing positions alongside the show. Its completion callback can also fire later, reset isAnimating and run the rest of its hide work after the show has already taken over. The reverse case is the same: a hide during a show fights the show. I plan to keep a handle to the current slide in one field and stop it before starting a new one. Then the interrupted slide never finishes and never runs its callback. StopAllCoroutines is tempting, but it would also kill unrelated routines on this component. Refusing new requests while isAnimating is true would break the intended show-during-hide behaviour.

A test should start a show mid-hide and check that the panel ends at the show target with isAnimating false. It should also check that the hide's completion work does not run afterwards. A mirrored test should cover hiding mid-show.